When the mapped-columns grid is set up, each of the three button columns (automap, clear and remove) has its button text enabled through a redundant cast to its own type. This adds noise and analyzer warnings, and it would quietly turn a later type mistake into a null-reference crash. The wanted outcome is clean, direct property setting with unchanged grid behaviour.

In the grid setup for DataMappedColumns, the code builds three button columns, columnAutomap, columnClear and columnRemove. For each one it sets width, resize mode and header alignment directly, but sets UseColumnTextForButtonValue through an `as DataGridViewDisableButtonColumn` cast. The other properties are set on the variable with no cast. That suggests the variables are probably already typed as DataGridViewDisableButtonColumn, or as a base that exposes this property, so the cast does nothing. It is still risky, because if a variable's type ever changed, `as` would give null and the assignment would throw a NullReferenceException rather than fail at compile time. Before I change anything I need to check how the three variables are declared. If they are declared as something that does not have UseColumnTextForButtonValue, the direct form will not compile, and the cast is doing real work.

The fix is to assign columnX.UseColumnTextForButtonValue = true directly on all three columns. I prefer this to a hard cast such as (DataGridViewDisableButtonColumn)columnX, because that would only hide the redundancy. Nothing else has to move: Visible = false on automap and clear, and adding each column to the grid, stay as they are. A test is hardly needed, since this is a compile-time cleanup. A smoke check should confirm that the three columns still show their column Text as the button label.